The rate-rule selection dialog uses `tmp` as the local variable name in three different roles. It names the ListViewItem built for each POS rate rule and for each modifier rule. It also names the filtered list of matching rules in OKButton_Click. When reading the code, you can't tell from the name whether a `tmp` is a list row or a set of rules, which makes the tag-to-rule mapping harder to follow. Each local should get a name that says what it holds. The dialog's behaviour must stay exactly as it is. The same cleanup is under way across other forms in the project.

This dialog fills RateRuleListView from one of two sources, pPOSRateRules or mModifierRules. For each rule it builds a ListViewItem from the Description, tracks the longest description in maxChars so the width can be adjusted, and puts ActiveRuleID in the item's Tag. In OKButton_Click it walks the checked items. For each one it filters mPOSRateRules or mModifierRules by the Tag's ActiveRuleID and gets a List. If the first match is a Rate-type rule (POSRateRuleID equal to POSRateRuleList.Rate), its RateID goes into RateNameID. Otherwise the first match is added to POSRateRules. On the modifier path, every match goes into ModifierRules. All of these locals are called `tmp`.

The trouble is only that one name covers different things. In the two fill loops `tmp` is a ListViewItem. In the OK handler it is a List of SdlPOSRateRules or SdlModifierRules. When I read `tmp[0].RateID`, I have to scroll up to remember which `tmp` is in scope. I'll call the loop variable `item`, since it is the row added to the list view. I'll call the filtered list `checkedRules`, since it holds the rules behind a checked row.

I considered going further. I could fold the `Where(...).ToList()` plus count check into FirstOrDefault, or share the two nearly identical fill loops. I'm not doing either here. FirstOrDefault would change how the modifier branch behaves, because it uses AddRange and so adds every match, not just the first. Merging the loops would touch the width logic. A rename-only pass is easy to review and keeps the behaviour the same, which matters because these rules choose RateNameID and the modifier list for a transaction. The comments on Tag use and on "last one wins" stay as they are and still read correctly.

Scope needs care. Each `tmp` sits in its own block: the two for loops, and the two branches inside the checked-item loop. So renaming each one can't clash with another local. Still, `item` and `checkedRules` must not shadow a field or parameter with the same name in this class, which I'll check. The lambda parameter `R` and the Tag cast to int are untouched. Other forms are getting the same kind of cleanup, for example `tmp` becomes `productsForm`, `prc` becomes `unitPrice`, and `aWaring` becomes `aWarning`. None of those renames touch this class.

The build is the main check. A regression test should confirm three things. Checking a Rate-type POS rule sets RateNameID from its RateID, and if several are checked the last one wins. Checking a non-Rate rule adds it to POSRateRules. Checking a modifier rule adds all matching ModifierRules entries. Each row's Tag should still carry ActiveRuleID, and the width behaviour for long descriptions should not change.